The solution is being rebranded from the DALTATO prefix to SST. The shared integration DTOs and the authorization filter attribute now carry SST names, and the web helpers live under the ERPWeb namespace. This workflow controller in the WFAcademic area, which handles professional development and community service requests, still refers to the old DALTATO namespaces and attribute. It will not build against the renamed projects. It needs to use the new names everywhere, and every action must stay guarded by the authorization filter exactly as it is today.

Today the controller imports DALTATOWeb.Helper and DALTATO.Integration.Dto. It decorates Index, ProfDevCommunityServiceRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBefore. The rename to SST elsewhere in the solution leaves those names dangling, so this file breaks the build. The fix is a mechanical one-for-one substitution. The integration DTO import becomes SST.Integration.Dto. The helper import becomes ERPWeb.Helper. Each action's attribute becomes SSTAuthorizationActionFilterBefore. The sibling controllers in WorkFlow and Recruitment need the same treatment, and so do any others not yet touched. Where a controller also imports DALTATOArchitectureBase.Paging or DALTATOWebClients, those become their SST counterparts.

I'm doing a straight rename rather than anything cleverer, such as a type alias or a shim attribute under the old name. A shim would keep the DALTATO name alive and defeat the rebrand. Fully qualified references also need care. The Recruitment controller calls DALTATOWeb.Helper.AttachmentHelper with the namespace spelled out, so a plain search on using lines would miss it. I'll sweep for any fully qualified DALTATO reference too.

This file has one wrinkle. It already imports ERPWeb.Helper on its first line, so rewriting the second import produces the same using directive twice. The C# compiler only warns about that, so it doesn't block the build. I'd still prefer to drop the redundant line once the sweep is done.

Behaviour must not change. Each action keeps its authorization attribute. Cancel's own CheckAuthorization call against CancellationOfMasterRequest is untouched, and the HttpPost markers stay where they are. A check should confirm three things: the solution compiles, no DALTATO identifiers remain in these controllers, and every previously filtered action still carries the renamed filter, so an unauthorized call to Save, Delete or Cancel is still rejected.